Multi-stage buildings placed on an expansion pad only ever run the expansion stage. Their timed and tap or swipe stages are skipped, so those buildings end up finished without their later stages. An expansion pad should run expansion first, then timed, then tap or swipe, like other buildings.

In Setup, the expansion-pad branch adds expansionStage to _constructionStages and then returns straight away. A comment there says that an expansion pad uses only the expansion stage. Because of that early return, the code after the if/else never runs for pads, and that code probably adds the timed and the tap or swipe stages. The fix is to drop the return and let the pad path fall through into the shared stage building. I'm not adding a separate copy of the timed and tap/swipe logic inside the pad branch, because that would duplicate code and could drift out of step with the other path. The doc comment on Setup also needs updating to describe the new run order.

The edge cases come from the fact that stages already complete after Load are filtered out. A pad whose expansion is already done should start at timed, and one whose timed stage is also done should start at tap or swipe. Tests should pin the exact stage order for a fresh pad and for each partially loaded state.